When a training camp is busy (researching, training, or anything other than idle), its checks for whether a new action may start report an invalid shop listing state. That error belongs to the shop, so callers and the UI show or log the wrong reason for the refusal. A busy camp should report an invalid training camp state instead. The camp's availability checks (start research, complete research, start training, change training amount, collect heroes) should also be reachable through the same shared building interface the forge uses, so game code can query any building the same way.

Two guards in the building first run a base check and then refuse anything while Action is not idle. Both return OperationResult.InvalidShopListingState in that case, which looks like a copy from the shop code. I'll switch both to OperationResult.InvalidTrainingCampState. I still need to confirm that value exists in OperationResult. The idle path stays as it is: it returns 0 when Action is 0.

The building implements WRI. The forge, BAI, implements its own interface with short members such as YF for its checks. I want the camp's checks exposed the same way. The camp already has descriptive methods: CanStartResearch, CanCompleteResearch, CanStartTraining, CanChangeTrainingAmount and CanCollectHeroes. Renaming them would break internal callers, such as the collect check that calls CanCompleteResearch. So I'll add thin expression-bodied members that forward to them: UF and OF take the recipe or item id string, XF takes a GameLogic.TrainingCamp.TrainingAmountChange, and YF and TF take nothing. Forwarding keeps the logic in one place, so the interface and the named methods cannot drift apart. I still need to check that these signatures match what WRI declares.

I'll also bring the class, configuration and recipe type names into line with the other buildings. The field, constructor and ActiveRecipe property types change with them, and every other reference to those types has to be updated the same way. Anything that compares the camp's refusal against InvalidShopListingState needs a look too.

Tests should pin down three things. A busy camp returns InvalidTrainingCampState from both guards. An idle camp that passes the base check gets Ok. Each interface member returns exactly what its named counterpart returns, including for the amount-change argument.